PATCH requests to a job whose JSON-patch body is sent with Content-Type "application/json" do not change the job today. Only "application/json-patch+json" is read as a patch document. Clients that send plain application/json should be able to rename a job and get 204 No Content.

GetJsonPatchInputFormatter builds a throwaway service provider with AddNewtonsoftJson. From the MvcOptions input formatters it takes the first NewtonsoftJsonPatchInputFormatter, so that only JSON-patch bodies go through Newtonsoft and everything else stays with System.Text.Json. That formatter's supported media types are probably only the json-patch ones by default. A PATCH action that also consumes "application/json" therefore gets no formatter for that content type. I add "application/json" to the formatter's SupportedMediaTypes before returning it.

I don't register the full Newtonsoft formatter set, because that would pull ordinary JSON bodies away from System.Text.Json. The patch formatter itself probably reads only JsonPatchDocument models, so other application/json bodies should still reach the System.Text.Json formatter. I should check where this formatter sits in the formatter list. A test should submit a job, PATCH a replace of /jobName sent as application/json, expect NoContent, and check that the name reads back as "renamed".